When the grid moves from one cell editor to another, it takes its event handlers off the editor container and puts them back through helpers with cryptic names. This hides the rule that handlers must come off before the old editor ends and go on once per new edit. Without that rule, editor events can fire twice or reach a stale editor. The wiring should read clearly, keeping exactly one set of handlers per active edit.

Today, when an edit is not cancelled, the code calls ad() before yb.A() ends the current editor. While yb.A() runs, yc holds ContainsFocus, and it is set back to false afterwards. After the new editor is started, aF() is called, both in the cell path and in the filter-bar path that uses StartEditFilterBar. Nothing in ad() or aF() says they detach and attach the grid's handlers. ad() also does not say which control it acts on. The container yb is made once in the control's constructor and added to Controls, so it is the same object for every edit. That is why the handlers have to be removed from it before each new attach.

I'll give the detach helper yb as an explicit argument and give both helpers names that say what they do. I'll also put a comment on the ordering. The cancel branch skips both calls, so an edit that is cancelled adds no handlers. Their definitions have to change to match, and any other callers of ad or aF still need a look. A test should start edits on several cells in a row and in the filter bar, then check that each editor event reaches the grid exactly once.